The comment above the code that sizes and positions the block's "image" child claims the length is rounded to 5 decimal places and then scaled by 1.3. That is not what the code does. The comment should describe the real calculation so readers aren't misled.

Both lines start by turning the length, sqrt(deltaX² + deltaY²), into an int with Convert.ToInt32 of the length times 100000. For the x scale, that int is divided by 100000. This is integer division, so the result is the length cut to whole units, and only then is it multiplied by 1.3f. For the local position, the same int is divided by 200000f. This is float division, so it gives half the length to 5 decimal places.

The comment treats both as "rounded to 5 decimal places", and that is only true of the position. I am rewriting it to say what each line really computes. I am keeping the example of a length of 2, which gives a scale of 2.6 and a local x of 1, because it still holds. A non-integer length such as 2.5 shows the difference: the scale is 2.6 but the local x is 1.25. Whether that mismatch matters for how the image looks is a separate question that probably still needs a look. This change only touches the comment, so runtime behaviour stays the same, and no test or other file needs to change.